The ion parsers read numeric columns such as SlopeR2, TOD, TOB and Slope using the machine's current culture. On a system whose decimal mark is a comma, the dot-decimal values in the output files are misread, so ions are filtered wrongly or parsing fails. Parsing should give the same result whatever the user's regional settings.

In PingOutputParser, every row is split, and then SlopeR2, the lifetime (TOD minus TOB) and Slope go through a plain double.Parse before being compared against rSquared, minTimeOfDeath and minSlope. With no format provider, double.Parse uses CurrentCulture. Under a culture like de-DE, the dot becomes a group separator, so "0.999" parses as 999 or something close to that. The thresholds then pass or fail for the wrong reasons. The files always write dot decimals, so I pin these parses to CultureInfo.InvariantCulture. The other option would be to set the thread culture around the read, but that leaks into callers and is easy to forget. The TruePositive527Parser has the same bare double.Parse calls on splits 3 to 5, so it gets the same fix. Any other numeric parses further down these files still need a look.

A test should run both parsers with CurrentCulture set to de-DE, restore the culture afterwards, and assert the expected ions and values. That includes the strict-cutoff row in the true-positive data being rejected.